The wrapper classes under RuntimeCoreNet.GeneratedWrappers each keep the value returned by InteropTrace.Log.BeginNativeCall in a local and later pass it to EndNativeCall or HandleDestroyed. That local goes by several names across files: interopTraceId, nativeCallId and startTimeStamp. This makes the wrappers harder to read, compare and search. startTimeStamp is also misleading, because the value is used as an identifier that pairs the begin and end trace events, not as a time. I want one clear, consistent name everywhere, with no change in behaviour.

Every native entry point in these wrappers follows the same pattern. In the Attachment wrapper, for example, PrivateDestroyHandle, the getters for ContentType, HasFetchedData, Id, Name and Size, and fetchData each call InteropTrace.Log.BeginNativeCall with the native function name and a handle. They store the long result, make the native call, and then pass that value to EndNativeCall (with the returned handle or IntPtr.Zero plus errorInfoHandle) or to HandleDestroyed. The value exists to pair those trace calls. In the Attachment, Array and ArrayBuilder wrappers the local is named interopTraceId. In ArcadeConsoleMessageContext it is nativeCallId. In PortalNetworkSecuredInquiry it is a var named startTimeStamp.

The trouble is purely in naming, and startTimeStamp is the worst case. Anyone reading EndNativeCall(startTimeStamp, ...) will reasonably assume a time is being passed and may reason wrongly about what the trace layer records. The other two names are not wrong, but having three spellings for one concept gets in the way. Grepping for how a call is correlated gives a partial picture, and diffing two wrappers that should be structurally identical shows noise. I'm settling on callId. It is short, it describes the value's role as the thing tying the begin and end of one native call together, and it matches how the value is used in every site.

I'm keeping the edit as narrow as possible. I rename only the local and its uses. I leave the declared type as it is: long where it is long, var where it is var. I also leave each file's indentation style and the order of statements alone. In the PortalNetworkSecuredInquiry getter, BeginNativeCall comes before the errorInfoHandle declaration, and that order stays. Normalising those things is tempting, but it would blur a rename that should be trivially reviewable. It could also quietly alter ordering around GC.KeepAlive, GCHandle.Alloc or Interop.CheckError. The comment in fetchData about allocating the GCHandle before the native call, and the Array comment about checking errors before the switch, all depend on that ordering.

The main hazard with a rename is shadowing or collision. In each method I need to confirm that nothing else is already named callId. In the sites I'm touching, the other locals are errorInfoHandle, __result, handle, thisHandle, arrayType, result, returnValue and __retVal, so there is no clash. Callback or lambda bodies nested inside these methods still need a look, in case one captures a differently named id. The static Array path that calls getObjectType on ptr rather than Handle follows the same rename. I also have to catch every use inside a method. If a rename is missed, the build fails rather than silently misbehaving, because the old name will no longer be declared.

The same pattern appears in many more wrapper files than the ones I have open, so I'll go through the whole namespace and rename every BeginNativeCall result to callId. Afterwards, a search for the three old names should find nothing. Whatever produces or templates these wrapper files probably emits one of the old names too, and it still needs a look. Otherwise the next regeneration reintroduces the inconsistency.

No runtime behaviour changes, so a new unit test would pin down nothing meaningful. The real check is that the solution compiles and that the existing interop and trace tests still pass unchanged. Trace output should still pair each begin with its matching end or destroy event. A cheap guard worth considering is a check that fails when interopTraceId, nativeCallId or startTimeStamp reappear in the wrappers.